Two animation bugs show up on the pitch. A character whose first animation request is to run stays in its idle loop, because that first request is treated as a repeat and dropped. The goalkeeper's idle and run clips, with or without the ball, also misbehave after he celebrates or lands on the floor. They should blend smoothly from his current pose, but the keeper checks look at the wrong stored states. Both need fixing so that clips start when asked and keeper transitions look natural.

At startup the controller plays "idle" but sets actualAnimation to RUNNING. The setters treat a request that matches the stored id as a repeat and ignore it, so the first setState(RUNNING) never plays the run clip while idle is actually on screen. I'll seed actualAnimation with -1 instead, a value that probably matches no real id, so any first request from either setter goes through. previousAnimation stays at RUNNING. Its users still need a look, but I'm not changing that seeding here.

In the keeper switch, the cases KEEPER_STOPPED, KEEPER_STOPPED_WITH_BALL, KEEPER_RUNNING and KEEPER_RUNNING_WITH_BALL skip animation.Stop() when the stored id is CELEBRATION or ONFLOOR. Those are player constants (5 and 6), not keeper ones. So the skip fires on whatever keeper ids happen to share those values, and it doesn't fire after a real keeper celebration or fall. I'll compare against KEEPER_CELEBRATION and KEEPER_ONFLOOR instead. I'm keeping the existing rule of skipping Stop and cross-fading from the current pose, and only correcting the ids. Since the player and keeper constants share one actualAnimation field, keeper cases must only compare against keeper constants. I'll check the remaining keeper cases and the player switch for the same mix-up.

Tests should cover three things. First, a fresh controller whose first call is setState(RUNNING) ends up playing "run". Second, a keeper going from KEEPER_CELEBRATION or KEEPER_ONFLOOR to gkIdle or run is not stopped first. Third, a keeper coming from any other keeper state is still stopped before the cross-fade.